The date-time picker misbehaves in ordinary use. Reading Value throws when the boxes hold an impossible date, such as month 02 with day 31, or when a year, month or day box still shows 0. Typing a day while the month box shows 0 also fails. Empty hour, minute and second boxes read as 1 instead of 0. Each repaint resets the control's rounded region, which triggers more repainting and leaks GDI objects, and each opening of the calendar leaves the previous drop-down undisposed. Value should always give a sensible date, and the control should stop piling up resources.

The Value getter builds a DateTime straight from the six text boxes, using defaults of 2020 for the year and 1 for everything else. The DateTime constructor throws ArgumentOutOfRangeException whenever the parts don't form a real date. A user can easily reach that state: they type 31 into the day box in January, then change the month to 02, and the next read of Value throws. A month or day box left at "0" has the same effect. Empty time boxes fall back to 1, so a blank hour reads as 01:00, which is wrong. I'll read year, month and day with a floor of 1 and cap the day at DateTime.DaysInMonth for that year and month, so February 31 in 2024 comes back as the 29th. The time boxes will default to 0. The getter already writes the padded values back into the boxes, so the clamped day shows up there too. That seems better than rejecting the input or swallowing an exception.

The SelectType.Day branch has the same weakness. It builds the first day of the month from the boxes to find the month's last day, and it throws when the month box is 0. I'll apply the same floor of 1 there, so a month of 0 counts as January and the day can go up to 31. That matches how Value will read it.

OnPaint creates a new Region from the rounded path and assigns it on every paint. Setting Region invalidates the control, so each paint probably schedules another one. The old region, the path and the brush y are never disposed. I'll build the candidate region and compare it with the current one using Region.Equals against e.Graphics. If they match, I dispose the candidate. Otherwise I assign it and dispose the old one afterwards. I considered caching only the radius and size, but comparing shapes is simpler and catches any change to the bounds. The brush gets disposed after the colons are drawn, and the path after the try block.

When the drop-down opens, it replaces _dropDown and _skinMonthCalendar without releasing the earlier ones. Closing goes through the Closed handler and doesn't dispose them, so I'll dispose the previous _dropDown just before creating the new one. The null-conditional covers the first opening. The calendar is probably hosted inside the drop-down, so it should go with it, but I still need to check that. The calendar also seems to re-hook its day-label handlers on every month change, which needs a separate guard in that class.

Tests should cover the following. Month 02 with day 31 in 2024 reads as February 29. Month and day of 0 read as January 1, with the time parts kept. Typing 31 into the day box with the month at 0 is accepted. After a repaint the region is the same object, and changing Radius and repainting replaces it. After a month change, each day label still has a single click handler.